The tile movement code is cluttered with casts that do no work: x and y are cast to double before being stored in b, and the distance c is wrapped in extra casts. The drop-in path also truncates b before subtracting, while the sliding path does not, which makes the two look as if they behave differently. I want the same plain arithmetic in both paths, with no change to how tiles move, so the code is easier to read and trust.

Right now both the sliding path and dropIn set b = (double)y, then compute c as the target row's pixel position, coords[1] * Game.tileGameSize, minus b. The sliding path subtracts b directly, but dropIn subtracts (int)b. The four direction cases in the move setup also cast x or y to double before storing it in b, and set c to plus or minus Game.tileGameSize. Assigning an integer to a double-typed field converts it anyway, so those casts are probably redundant. Because b has just been taken from y, which is probably an int, truncating it in dropIn gives back the same value. It only adds doubt about whether the two paths differ.

I'll drop the casts and have dropIn subtract b the same way the sliding path does. I'm keeping the arithmetic itself, since the goal is readability and not changing behaviour. I should still confirm that x and y really are integers: if either could hold a fractional value, removing (int)b would change dropIn. A test should pin down that distances stay the same, for example row 3 starting from y = 39 gives c = 78, for both a sliding tile and a tile dropping in. It should also check that each direction still sets b from the right axis.